On Form27, the Exit and Calculate buttons do nothing when clicked: the window stays open and no stress calculation runs. Selecting an entry in ComboBox8 or ComboBox9 also triggers nothing. Users should be able to close the form and run the calculation from its buttons, and the combo box changes should reach the form's code again.

Right now ExitClick, CalculateClick, PlaceholderClick and IdleClick are plain Private Subs with no Handles clause. Unless the designer code wires them with AddHandler, which I still need to check, nothing calls them. Button04 therefore never reaches Me.Close(), and Button06 never reaches stress_calc(). LoadMaterialClick already uses Handles Me.Shown, so this form binds its events declaratively, and I follow that style. I add Handles Button04.Click, Button06.Click, Button1.Click, and ComboBox8/ComboBox9.SelectedIndexChanged. The alternative is AddHandler calls in the constructor, but that splits the wiring across two places.

Handles only compiles if those controls are declared WithEvents, the way Panel1 is. I have to confirm that in the designer partial. If something already wires them with AddHandler, it has to go, or each handler fires twice. PlaceholderClick and IdleClick have empty bodies, so hooking them up changes nothing the user sees. A test should click Button04 and check that the form closes, and click Button06 and check that stress_calc runs exactly once. Separately, LicenseGuard becomes Public. That is a visibility change to that module only.